The method that decides whether a new tool command may start keeps its result in a local named `flag`. The name gives no hint of what true or false means. I want it renamed so a reader can see at a glance that true means the command is permitted. Behaviour must stay exactly the same.

The method starts with a boolean set to true. If `drawArea.ToolGetActiveType()` returns 1, or if `UndoRedoManager.IsCommandActive` is set, it writes "Error.Tool.Operation" to the status bar, logs the refusal with `data` to the job log, and sets the boolean to false. When it is false, a message box names the current and next tool. The boolean is then returned. The only problem is the name `flag`. Callers and readers have to work out that true means "go ahead".

I'm renaming it to `allowed` rather than restructuring, for example returning early from each branch. Early returns would mean repeating the message box or moving it. That is a larger change than a naming cleanup justifies. The variable is local, so nothing else has to change. Existing behaviour tests should still pass unchanged: each refusal path logs, shows the box and returns false, and the idle path returns true.